There is no coverage showing that the healing and anti-radiation consumables work from the hotbar. A player who is hurt and irradiated should be able to scroll to "Nanotech Med" or "Nanotech Rad" on the hotbar and press the right mouse button to use it. Each use should consume one item, and using both should restore full hit points and clear radiation. Without a test, this core survival loop could break unnoticed.

The existing tests in this class build a fresh world with NewWorld, drive input through Send and Frames, and check inventory counts through HotItems.GetAvailableTypes(...).Amount. I want a test that exercises the whole path a player takes. First I damage Player.PlayerOne with TakeDamage(3) and assert that this leaves hit points below MaxHitPoints and RadLevel above zero. Then, for each of the two items, I scroll the wheel until HotItems.CurrentItem has that name, stopping after 9 attempts so a missing item cannot loop forever. I record the count and assert it is positive so the test fails clearly if the starting world lacks the item.

Send seems to take only keys and a wheel value, with no way to press the right mouse button. So I call Input.Update directly with a MouseState that keeps the current cursor position and _wheel and has only the right button pressed. I then update GlobalHelpers.screenManager and run two more frames, and assert that exactly one item was consumed. At the end I pin full hit points and a RadLevel of zero. I expect this to need no production change, but if it fails, the hotbar use handling is what I should look at.